In `ActivityLimitedControl.DateDiff`, a local variable is declared as null and then assigned only to be returned on the next line. Please simplify this so the method directly returns the formatted hours/minutes/seconds string. The output should stay exactly the same, and the code should be easier to read.

Right now `DateDiff` turns both `DateTime` values into `TimeSpan`s from their ticks and takes the absolute difference with `Duration()`. It then builds a string of total hours (`ts.Days*24 + ts.Hours`) plus "小时", minutes plus "分钟" and seconds plus "秒". That string goes into a local `dateDiff`, which starts as null and is returned right after. The null start and the temporary variable add nothing, so I'll return the concatenated expression directly. I'm not switching to string interpolation or `string.Format`, because I want the output to stay character-for-character the same.

Behaviour doesn't change. Argument order still doesn't matter because of `Duration()`, and differences over a day still fold into the hour count. Callers such as `SetTimeShow` probably need no changes. A test should check that swapped arguments give the same string, and that a span of more than 24 hours shows total hours, not just `ts.Hours`.